In LevelSelection, the static getters for unlocked levels and per-level stars each read a PlayerPrefs value into a throwaway local and then return it. That adds noise without meaning. Tidy these two accessors so they read plainly. Behaviour, keys and defaults must not change.

GetTotalUnlockLevels builds the key "MissionMode_" plus UIController.SelectedMissionMode and stores PlayerPrefs.GetInt of it in a local called val, then returns val. GetTotalStarsInEachLevel does the same with "MissionModeStars_", the selected mode, an underscore and levelno, passing a default of 0. The local holds no extra meaning and is not used for anything else, so returning the call directly is equivalent. I keep the key strings exactly as they are, and I keep the overload choice: the unlock getter stays without an explicit default and the stars getter keeps its 0.

This is purely a readability cleanup. No callers change, and no other file needs touching. A separate helper for key building is also possible, but that goes beyond this small tidy-up. A test, if any, should confirm that both getters still return the stored values for a given mode and level, and that each still returns 0 when nothing is saved.